When inserted group-role relation rows are mapped to their new RIDs, the identity is read from a hard-coded database name, not from the database the service is connected to. On any other deployment the returned RIDs can be wrong. Identity lookups should follow the service's current database.

Right after each TGroupRoleRelation insert, the code reads the new RID with DataSvc.GetIdentity(EDatabaseName.quaveTiaBaseDB, ..., Identity_Scope.LastExecute). The insert goes through DataSvc, whatever database that is. The identity lookup, though, names a fixed database. If the service runs against a different database, the m_OldRID/m_NewRID pairing can go to the wrong identity, and the client would then remap its rows incorrectly. Other services hard-code the same quaveTiaBaseDB or different names (DB_MASTER, dnAccount, UserDB, UserData), so the problem is not limited to this file.

I'll pass DataSvc.CurrDataBase so the lookup always uses the connection the insert ran on. That is better than picking one "correct" enum value per file. I leave the scope argument and the call's position right after the insert as they are. Related services get the same change, along with the CreateDBParameters/Select switch from ref to out that the data service probably now requires. A test should insert several rows in a non-default database and check that each m_NewRID equals that row's actual identity.